Two model instances deserialized separately from identical JSON that carry the same unknown members do not compare equal. Their hash codes also differ. Equality should take the content of those extra properties into account, so that round-tripped or re-fetched objects match in comparisons, sets and dictionary lookups.

Today this model's Equals treats AdditionalProperties as equal only when both references are the same object. The removed comment says this outright: two separately deserialized instances with the same unknown members are not equal. GetHashCode calls AdditionalProperties.GetHashCode(), which is reference-based too. Its sibling models compare the property with ==, which has the same effect. So any value-based use of equality breaks once extension data is present. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. I'm not writing a dictionary-walking comparer over AdditionalProperties. The JSON tokens already carry structural equality. Reading the raw field also avoids relying on the getter, which, as comments in sibling models note, may convert and cache extension data.

I keep the existing null guards on AdditionalProperties unchanged. The same replacement is needed in every sibling model that compares the property by reference. A test should deserialize the same JSON twice, with an unknown member, and assert Equals is true and the hash codes match. It should also assert that differing unknown values make Equals false.